The battle job tests cover the one-ad-continue-per-day limit within a single quest, but not what happens on another quest. If a later quest's start names no watched video, a new video has been loaded, so the next defeat must show the "1日1回まで！" dialog. This needs a test.

The existing test ends back on the map after the first ad-continue flow. It asserts that "quest_ad_save" was called once and "quest_continue_save" never was. What it doesn't pin down is the follow-up: in another day's quest, where quest_start names no video watched, a new video is loaded. Defeat there should then show the yes/no dialog with message "1日1回まで！". I want to extend that test by starting a second quest straight from the map state and asserting on Defeat's output.

The obstacle is that ToBattle always calls game.ToHome() and presses the map button before selecting the character. From the map state, going home and reopening the map is probably unnecessary and could disturb state. So I'll split ToBattle: the character press, quest confirm, deck confirm and wait-until-MyTurn steps move into a FromMap helper. ToBattle keeps ToHome and the map press, then delegates to FromMap, so existing callers behave the same.